The FEA plugin's command code no longer builds against the current CsisModel and surface-geometry libraries. It still treats `CompAndLoadsDS` as a namespace and calls compartment accessors as extension methods on `CCompartment`. It also uses surface function-type enum member names that no longer exist. The plugin needs to compile again with the same behaviour. Cargo holds should still be picked by vessel area and CSR type. The hatch and stool lookup should still work, and function types should still be classified as before, so FEA export and model generation keep producing the same results.

Today this commands file imports `GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS` as a namespace. It reads compartment data through instance-style calls on `CCompartment`: `GetCSISCompartmentVesselArea`, `GetCSISCompartmentCSRType`, `GetCSISCompartmentBreadthOfHatch` and `GetCSISCompartmentBoundingBoxHeight`. The cargo-hold filter keeps compartments whose vessel area is 1 and whose CSR type is 3, 2 or 12, in table order. The hatch lookup orders candidate holds by how close the X midpoint of their first bounding-box row is to the point. It then takes the hatch breadth and the bounding-box height from the nearest one. The file also builds a list of `EnumSurfaceFunctionType` values and falls back to an `Unknown` member when a face has no reference faces.

All of these now point at names the libraries no longer provide. `CompAndLoadsDS` is a type, so it has to come in through `using static` to make its nested members reachable. The compartment accessors are static helpers on `CompartmentsDSF` that take the compartment as an argument. The exception is the bounding-box height, which I take from `FEMCommands_Compartments`. The enum members have been renamed to upper-case codes: `UNDEFINED` replaces `Unknown` on both the level-1 and level-2 enums, and `LONGBHD` replaces `LongitudinalBulkhead`. For the old `LongitudinalGirder` in the level-1 list, `Girder` is the closest remaining member.

I could add a thin extension-method layer that restores the old call shape. That would keep this file untouched, but it would hide where the data really lives and add a second API to maintain. I prefer calling the helpers directly. The filter logic, the comparison values and the strict "above the bounding box height" check stay exactly as they are. Only the way each value is fetched changes, and the conditions do not.

One edge case is the function-type list. Mapping `LongitudinalGirder` to `Girder` means `Girder` now appears twice, because it already sits at the end of the list. If the list is only used for membership checks, which is probably the case, the duplicate changes nothing. If something counts or indexes into it, I need to look at that. I also need to check that bulkheads and longitudinal girders of the old enum still classify into these renamed members rather than into something the list no longer includes. Otherwise faces could silently drop out of this set.

The same renaming has to be applied across the other partial files of `ExportMain` and the neighbouring command files. Their switch statements on `FunctionTypeLevel2` and `FunctionType` need the new codes, for example `CROSSTIE`, `GIRDERFLG`, `LGIRDER`, `GBOTTOM` and `FCLE_DECK`. Their imports need the same `using static` form. I will also drop usings for namespaces that no longer resolve. I will remove the `_feAnalysis`, `GeoModel`, `_isGlobalModel` and `_isLocalModel` declarations from the partial where they now clash with declarations elsewhere in the class. There is also an ambiguity over `Math`, which I resolve with an alias to `System.Math`.

A test should pin down the cargo-hold selection. Given compartments with mixed vessel areas and CSR types, only area 1 with types 2, 3 or 12 should come back, in their original order. It should also pin the hatch check: a point with |Y| inside the breadth and Z strictly above the stool height counts, and Z exactly at the height does not. A face with no reference faces should yield `UNDEFINED` for both function-type levels. A few representative level-2 and level-1 types should still map to the same `FeaStructureTypeEnum` values as before.